Identifiers across the project are full of misspellings, such as lerfTime, ClassicSleceUI, Restroe, ScroolToItemDelay, GameStasticsType and EspaseProc. They make the code harder to read and search, and new code tends to copy the wrong spelling. Rename them to the correct spellings everywhere they are used, keeping behaviour exactly as it is.

In CircularRolling, the private field lerfTime holds the seconds per full sweep. StartRolling sets it to 1, StopRolling sets it to 1.5, and Update advances scrollbar.value by 1 / lerfTime * Time.deltaTime while rolling. I rename it to lerpTime and update the comment to match. The public field classicSleceUI is typed as the misspelled select class. That class is being renamed to ClassicSelectUI, so the field's type has to follow or the file will not compile. I leave the field's own name as it is, because it is public and serialized. Renaming it would probably drop the reference already assigned in scenes or prefabs, so it needs a look before anyone touches it.

The class rename spreads to ClassicSoloItem, the Scenes.Select generic constraint, RushSelectUi's base class and the tests. Other renames go along with it: ScrollToItemDelay, where the override and the base virtual must match; Restore; EscapeProc; GeneralPlayOrder; GameStatisticsType; and JudgeFinishOrGoNextRound. The script file holding the MonoBehaviour has to be renamed too, and its asset reference probably needs checking. The existing tests should keep passing with no change in behaviour.